When a member is deleted from the member list, the member's row goes away, but their count-card balances (remaining uses per service) stay in t_set_cika. These leftover records are orphaned. A reused card number could then pick up stale balances. Deleting a member should also clear those balances.

The delete handler in the member list removes only the row in t_set_kaika by id, inside Hy.Run with a single Trade.Cmd. Nothing touches t_set_cika, which stores 剩余次数 per 卡号, so count-card balances outlive the member. Hy.Run already takes several commands, and it probably runs them together as one unit. So the simplest fix is to pass a second Trade.Cmd that deletes from t_set_cika where 卡号 matches the card number `ka`, which the handler already reads from the selected row. That way both deletes succeed or fail together and are logged under the same "删除会员" action. I prefer this over a separate query afterwards. Whether other tables keyed by card number should also be cleaned still needs a look.

For the test, I seed K2 with a t_set_cika row before the list job runs. After the deletion, t_set_kaika has one row left, and the test should also assert that t_set_cika is empty. That confirms the cascade removes the deleted member's balances.